Several local variables across the game scripts carry misleading names. For example, GetExtraMissileAmmo sums missile ammo into a variable called mult and calls each powerplant a refinery. These names make the code harder to read and review. Rename such variables so they describe what they actually hold. Behaviour must not change.

GetExtraMissileAmmo loops over _empties and skips any slot whose occupyingStructure is null. For each other slot it gets the PowerplantStructure component and, if there is one, adds its extraMissiles to a running total. The total is named mult, which suggests a multiplier, but it is a plain integer sum. The component is stored as refinery, which is a different building type altogether. The names are probably left over from copying a similar accessor that deals with multipliers. I will rename the total to ammo and the component to powerplant. The null checks, the initial value of 0 and the return all stay as they are.

The same cleanup applies in the other scripts. In LaserTowerController, bt becomes ls. The spawned DroneProjectileController in the drone and tank shooters becomes plasmaBall. In GUIManager, unPosTag becomes parenIndex and uhd becomes rhd. In EnemyManager, gc becomes tc, missileStruct becomes missileTransform, and side2 becomes sideIndex, including in the comments that mention it. Each rename is local to its method, so no callers are affected. There is nothing new for a test to check. Existing behaviour, such as the sum of extraMissiles over the occupied powerplants, should stay the same.